In a wordsearch with the word list shown, the clue words come out in the opposite case from the letters in the grid. With the lower-case option on, the grid is lower case but the list reads "APPLE, MELON", and with it off the reverse happens. Turning the option on or off for the same words should make the word list and the grid agree every time, so players can match what they read.

The word check in the object-panel behaviour recases each accepted word against its flag the wrong way round. When lowerCaseProperty.Value is true it calls ToUpper, and when false it calls ToLower. ConstructGrid recases every tile from the same flag, so the grid itself is correct. The word list built in Build, though, keeps the inverted casing. The fix is to swap the two branches so the word takes the flag's own case. Recasing the labels later in Build would also work, but it would paper over the wrong value at its source.

There is a second problem. MakeSolution reuses the static _lastLayout whenever the comparison string from GetComparisonString(Game.ContentData) matches. That string is only the raw item text, so flipping the option on the same words would return the old layout with the old casing. I'll append lowerCaseProperty.Value to the comparison and update the comments. The test should build InPlaceWordsearchGame twice with the same "Apple" and "Melon", once with lowercase false and once true, and with displayWords on. It should assert that the labels read "<n>APPLE</n>"/"<n>MELON</n>" or the lower-case pair, and that every tile's PrimaryText is already in the matching case. Running both cases in a single test exercises the cache across the toggle.